The conflict machine's touch panel reads the mouse directly instead of the pointer event it is handed. Drags and taps only register when Input.mousePosition follows the finger. They are lost when the pointer is a touch, or when events are delivered without a real mouse, as the new host tests do when they press, drag and release on MachinePanel. Scrolling the machine's rows and tapping to pick an element should follow the pointer events the panel receives, so it works on touch devices and can be driven in tests.

Right now OnPointerDown records Input.mousePosition as both pressPosition and lastPosition. Then, while isPressed, Update samples Input.mousePosition every frame and sets worldDelta to the horizontal change, scaled by worldUnitsPerScreenWidth over Screen.width. OnPointerUp measures the tap distance against Input.mousePosition too. So the panel depends on the global mouse rather than the PointerEventData the EventSystem passes in. A touch or a synthetic event moves nothing it reads, and every drag comes out as zero delta and every tap is judged at the wrong spot.

I'll implement IDragHandler and take eventData.delta.x in OnDrag, adding it to worldDelta with the same scaling. The pressPosition becomes eventData.position as a Vector2, and the tap check uses eventData.position as well. This means lastPosition is no longer needed.

Since drag events arrive in the event phase, before the controllers read worldDelta in Update, worldDelta has to accumulate within the frame and be cleared afterwards. So the per-frame sampling moves out of Update, and LateUpdate simply zeroes worldDelta. Keeping Update for the clear would race with consumers, depending on script order. OnPointerUp still zeroes worldDelta and fires OnRelease before OnPress. OnDrag ignores input unless isPressed, so a drag that starts while the panel is not interactable adds nothing.

A test should pin the behaviour down end to end. Pressing MachinePanel, dragging a small horizontal amount and releasing should scroll the row to the next element without counting as a tap. A press and release in place should count as a tap and pick the centred element.